After a race is finished and the player starts another from the match screen, the run screen's elapsed-time label does not start at zero. Each new race should show a time that counts from zero, so the result of one race never carries into the next.

Today the only reset of the race timer is in MatchResultDlg. It sets RunDlg.instance.runMatch.goTime2 to 0 after the query and the time label have read it. That ties the reset to the result dialog's flow rather than to the start of a race, and the second race can still begin with a leftover time. Probably runMatch holds more state than goTime2. I would rather have the match dialog put runMatch into a clean state each time it shows RunDlg, by calling runMatch.Init right after ShowDlg<RunDlg>. I still need to confirm that Init clears whatever feeds the time label and disturbs nothing the loading step relies on. I keep the existing goTime2 reset in MatchResultDlg and only reword its comment.

The test plays part of a race, picks a reward, plays on to the result, closes it with CloseBtn, and starts a new match. It then asserts that RunDlg shows "matchTime=当前用时:0". That pins down that the second race starts counting from zero.